When CreateWord3D takes the two-line path and there is no previous word, it throws instead of laying out the new word, because it tries to reposition a word object that isn't there. It should complete without errors, still adjust the previous word when one exists, and let CreateTwoWords build the new word. The method's comment also misdescribes this path and should say what actually happens.

In the two-line branch, CreateWord3D calls MoveText3D(true). It then always reparents `word` under `text`, resets its local position and scale, adds a box collider sized from `wordLength`, and attaches a Substantive component. Only after that does it set the rotation of `text`. These steps assume `word` still refers to an object. If there was no earlier word, or it was destroyed in an earlier frame, Unity's overloaded null comparison treats it as null, so reaching `word.transform` throws and the rest of the layout never runs. The summary comment says `word` is the destroyed object and its transform can't be used, which is not accurate. Destroy takes effect at the end of the frame, so a previous word destroyed this frame is still usable here.

I don't want to delete these lines. They still do real work on the previous word when it exists. So I'm wrapping just that block in a `word != null` check. That check also covers objects already destroyed in an earlier frame. The rotation of `text` and the resetting of `pos` stay unconditional, since `text` has to exist anyway from an earlier AddText3D call. I also need to rewrite the comment to describe this behaviour.

A test should run the two-line branch with no previous word and confirm there is no exception and `text` gets its rotation. It should also run it with an existing word and confirm that word gets reparented and receives its collider and Substantive exactly as it does now.